The Import form, and the Export form alongside it, use several shared members by bare name: the error reporter ExceptionMessage, the scratch folder sTempPath, and the USB output buffer pWriteBuffer. Nothing in those call sites says where these members live. That makes the code hard to follow, and it breaks as soon as these members stop being reachable without an owner. Every such use should name its owner: PatientDataManagement for the error reporter and temp path, and MyUSBIO for the write buffer. Error messages, the temp folder used and the USB bytes sent must stay exactly as they are.

Today the Import partial class calls ExceptionMessage in its sort-restore catch blocks, passes sTempPath to DecompressU12, ImportHandbedientteil and ShowPathContent, and writes command bytes into pWriteBuffer before calling MyUSBIO.Write. All of these resolve implicitly. The bare names probably come from module-level or imported members, and the compiler finds them without any hint at the call site. The USB case reads oddly: the buffer is filled by bare name, but the write goes through MyUSBIO.Write, so the buffer and the call that sends it look unrelated.

The need is to make ownership explicit. My reading is that ExceptionMessage and sTempPath belong to PatientDataManagement, and pWriteBuffer belongs to MyUSBIO. Once they are no longer implicitly visible, every bare reference in Import and Export fails to resolve. Even if they stay visible, naming the owner stops a same-named local or member from quietly taking over, and it makes clear which temp folder a U12 archive is unpacked into.

I could add an Imports line or local aliases so the short names keep working. That would only hide the dependency again, which is the thing I want to remove. I could also pass the temp path and buffer in as parameters, but that changes method signatures across many call sites for no gain in behaviour. Qualifying each reference is mechanical, easy to review, and leaves every argument and value alone. So I write PatientDataManagement.ExceptionMessage, PatientDataManagement.sTempPath and MyUSBIO.pWriteBuffer at every site.

The byte protocol has to stay identical. USB_DisableTimerIrq writes &H10 and &H50 at offsets 0 and 1 and &H30 at offset 2, then sends three bytes. The delete routine writes the same header with &H8 at offset 2 and puts the file number high byte first into offsets 3 and 4. For example, 258 gives 1 and 2. It sends five bytes per patient and closes with &H7 at offset 2 in a three-byte write. Only the buffer's qualifier changes, so offsets, values and lengths stay the same. The exception calls keep their message text and their flag: False in Import's sort handlers, True or False as before in Export. The auto-import case 3 still shows the temp path in TextBox_Path and then calls ShowPathContent(sAutoImportFolder), so that behaviour is unchanged too.

Other places need the same treatment. The Import file with BuildPatFilesFromCSV, SeekFiles and the per-archive loop, the file with the U12 and HHU handlers and sBackupPath, and Export with its sProgramPath and write-error handlers all use these names. I still need to search the rest of the project for bare uses of ExceptionMessage, sTempPath and pWriteBuffer. I also need to check whether DecompressU12 or InsertComment rely on the implicit scope themselves.

The build itself is the main check: any missed reference should fail to compile. Beyond that, a test should confirm that decompressing a U12 file puts topo.dat under PatientDataManagement.sTempPath and that sBackupPath gets "\topo.dat" appended when it does not already end in "TOPO.DAT" (compared in upper case). If the USB layer can be faked, the test should also confirm that the five-byte delete command and the three-byte disable command carry exactly the bytes described above.